The program only finds its bundled files when it is started from its own folder. These are the built-in extractor and filter scripts, the default block list, the default script used by Create Script, and the tutorial histories. When it is launched from a shortcut, a file association or a link with another working directory, creating a new project or pressing Create Script fails with a file-not-found error. These files should be found no matter where the program is started from.

Right now ReadBuiltInExtractors enumerates "Project/" + folder and the code that calls it reads "Project/DefaultBlockList.txt", both as plain relative paths. The comment says outright that these are relative to the working directory. Nothing guarantees that directory is the executable's folder. A file association, a link or a parent process can start us anywhere, so a new project throws as soon as its constructor runs. The same pattern shows up in the Create Script handler, which reads "Forms/defaultScript.js", and in the tutorial LoadHistory. I'll anchor all of them on AppDomain.CurrentDomain.BaseDirectory through Path.Combine. I'm not changing Environment.CurrentDirectory at startup. That would quietly change how user-supplied relative paths resolve, such as a proxies file given on the command line. I'm also not embedding the files as resources, which would be a much larger change. The designer branch stays as it is and returns an empty dictionary without touching the disk. A missing file will still throw, and the comments should say that honestly. Other bare relative reads elsewhere in the project probably need a look too.

The test for Create Script should set the current directory to a fresh isolated home, then check that the editor opens with "return [element];" and that saving keeps it. The test must restore the working directory in a finally block so later tests are not affected.